When the employee tree is refilled, for example after returning to a tab, the screen loses track of what is chosen. Clearing and re-adding the nodes makes the tree jump through other nodes, and each jump is reported as if the user had picked that employee or the root. As a result, panels that depend on the chosen employee, such as the list of third parties, can stay filtered for an employee who is no longer chosen. After a refill, the root should be the selection and be reported once, and no stray employee choices should be raised. The third-party tree needs the same fix.

Today PopulateTree takes the root node, clears its children, adds one node per FuncionarioSimplificado (sorted by name or by code), and expands the root. It pays no attention to the current selection. OnAfterSelect raises SelecionouFuncionario whenever the selected node carries a FuncionarioSimplificado tag, and handles the root separately. So if an employee node is selected when Nodes.Clear runs, the selected node disappears out from under the control. The native tree then probably moves the selection to another node, and AfterSelect fires for whatever it lands on. Listeners hear about a choice the user never made, and in a state where the tree is half rebuilt. The end result depends on where the selection happens to settle. That is how the third-party list can stay narrowed to one employee's contractors after a tab switch.

I don't want to try to reselect the same employee after the refill. The employee may be gone, and matching nodes by tag or text adds its own problems. The simpler promise is that if an employee was chosen before the refill, the root is chosen afterwards and SelecionouElementoRaiz is raised once. I record whether a non-root node was selected before clearing. I set a populando flag for the duration of the rebuild and make OnAfterSelect return early while the flag is set. Inside that window I set SelectedNode to the root. The flag is reset in a finally block, so an exception from FuncionarioBiz.BuscaSimplificado cannot leave the tree silent forever. The single root event is raised only after the flag is cleared and the nodes are complete, so handlers see a consistent tree.

There are some edge cases. With no company open, the root ends up with no children. If an employee had been chosen, the root still becomes the selection and its event still fires, which is what listeners want to hear. If nothing was selected, or the root already was, nothing is raised. That avoids needless reloads elsewhere and keeps the old quiet behaviour for those cases.

TerceiroTreeView has the same shape. Its PopulateTree hands items to Popula, and its OnAfterSelect reports both root and third-party selections. It gets the same guard, using SelectedNode.Parent != null to detect a chosen child. Separately, the grid's handling of deleted records is being split from the handling of saved records, so that a supplied DataSource keeps showing minus the deleted rows. That is a different bug, but the new tests touch both.

The tests should pin down a few things. Picking the second employee should narrow the third parties to "Obras SA". Calling treesTabControl_SelectedIndexChanged should then restore the full list of three. Deleting from an employee's list should leave his remaining contractors visible rather than some other employee's.